EPressType has only five real press types, but the enum also carries a pile of alias names (Traditional, ROTARY, INLINE_PRESS, eNonPerfecting, IN_XPRESS_PRESS and others) that map onto them. Code and tests pick spellings at random, so it is hard to tell that "Traditional" and "INLINE_PRESS" are the same type, and ToString() on a press type can return any alias. I want the enum reduced to the five canonical names, with every use, including the press library controller tests, spelling types one way. Press types should then serialize to one predictable name.

Right now EPressType declares five values, eNONE through eSUPERPERFECTING, plus nine aliases that share those numbers. eNonPerfecting, Traditional, ROTARY and INLINE_PRESS all equal eNONPERFECTING. ePerfecting equals ePERFECTING. eReversingPerfecting equals eREVERSE_PERFECTING. eSuperPerfecting, EPressTypeSuperPerfecting and IN_XPRESS_PRESS all equal eSUPERPERFECTING. Because enum aliases share a value, the runtime cannot tell which name to print. That is why XMLPressDataSource keeps a TYPE_NAMES array indexed by the numeric value, so the "Type" attribute gets written in a canonical spelling rather than whatever ToString() happens to choose.

The aliases also mislead readers. The ink-unit limits in the editor check INLINE_PRESS and IN_XPRESS_PRESS, and the comments there talk about "inline" and "in-xpress" presses. In fact those checks match every non-perfecting and every super-perfecting press. The behaviour is fine, but the code says something different from what it does. Likewise, the default press factory in the library UI builds an ROTARY press, and these controller tests build Traditional presses. Neither name tells you that it means non-perfecting.

I could keep the aliases and just mark them obsolete. That would still leave ToString() ambiguous, and the lookup table would have to stay. Deleting the aliases is cleaner. With only the five distinct names left, ToString() is deterministic. XMLPressDataSource can then write press.GetPressType().ToString() and drop TYPE_NAMES. Once the aliases are gone, the compiler finds every remaining use for me.

Here is what has to change. The ink-unit limit checks switch to eNONPERFECTING and eSUPERPERFECTING, with their comments rewritten to say so. The default press factory uses eNONPERFECTING. The press editor model and presenter tests move from ePerfecting, eNonPerfecting and eSuperPerfecting to the upper-case names. In this controller test file, every PressFactory.Create call and type assertion that uses Traditional becomes eNONPERFECTING. That covers the create, edit, duplicate, export and import handler tests, plus the mock model's m_defaultPress. The doc comment on that mock also needs to say "non-perfecting" instead of "Traditional". The numeric values don't change, so the values these tests check stay the same, and only the spelling moves.

The risky edge is the reading side. The enum's old comment said that the files spell the types several ways. If any parser feeds a stored string to Enum.Parse, spellings like "Traditional" or "IN_XPRESS_PRESS" would stop resolving once the aliases are gone. I need to look at how press XML and any other import path read "Type". If any of them rely on alias names, they need an explicit mapping there, instead of the enum carrying it. The writer's output should be unaffected, because ToString() on the five canonical members gives exactly the strings TYPE_NAMES listed.

On testing, the controller tests should keep pinning down what they already do. The create handler's press should come from the model's default, with type eNONPERFECTING, an empty name and comments, and 8 ink units. The edit handler should copy the selected press's type, name, comments and 9 ink units. The editor model tests should still confirm two things: that setting PressType forwards the type to the ink calculator, and that super-perfecting rejects odd ink counts. A useful extra check would be a round trip through the XML data source that asserts the written Type attribute is the canonical name, so that if an alias is ever reintroduced, the change in serialized spelling gets caught.